The client stub for the "com.evteto.snapservice.cluster_pairs" service imports System.Threading.Tasks under the short alias `Tasks`. That bare name is generic enough to collide with other identifiers that generated bindings or consuming code can bring into scope, which can make the file ambiguous or fail to build. The wanted outcome is a stub that resolves its asynchronous return types without relying on the name `Tasks`, while every async method (ListAsync, GetAsync, CreatePrecheckAsync) keeps the same public signature, returned Task type and runtime behaviour for callers.

Today the stub declares `using Tasks = System.Threading.Tasks;` inside the `evteto.snapservice` namespace. Every asynchronous method then spells its return type as `Tasks.Task<...>`. This covers both overloads of ListAsync returning a ListResult, both overloads of GetAsync returning an Info, and both overloads of CreatePrecheckAsync returning a PrecheckResult. The alias is the only thing that ties these signatures to System.Threading.Tasks. Nothing else in the class appears to reference it.

The trouble is the name itself. `Tasks` is a plausible name for a namespace, type or member elsewhere in these bindings, and this service already deals with task-style operations such as "create_precheck$task". If another `Tasks` becomes visible in the same scope, `Tasks.Task<...>` can become ambiguous or bind to the wrong thing. Which identifier actually collides in this project still needs a look. Either way, an alias shorter and more generic than its target is a liability in generated code, which gets compiled alongside many other generated files.

I have a few options. I could drop the alias and write `System.Threading.Tasks.Task<...>` in full everywhere. That is unambiguous but noisy on lines that are already very long. I could add a plain `using System.Threading.Tasks;`, but then `Task` itself would be exposed unqualified and could clash with a domain type of that name. That would make things worse rather than better. Renaming the alias to something distinctive, `TaskTypes`, keeps the call sites short and still qualifies every use explicitly. It is also the smallest change.

The rename is purely compile-time. The resolved type is still System.Threading.Tasks.Task<T>, so the public API surface the stub exposes through the ClusterPairs interface does not change for callers. Callers never see the alias, because a using alias is file-local. The method bodies are untouched: the argument builders, the MethodIdentifier strings, the input and output definitions, and the error type lists stay exactly as they are. The rename must cover every occurrence, including the short overloads that delegate with `null, null` for progress and invocation config. A single leftover `Tasks.` would fail to compile once the old alias is gone, so I will search the file for any remaining use.

Other generated files probably carry similar aliases, so the same pattern is worth applying wherever `Tasks` is aliased, to keep the bindings consistent. The deployment bindings are already getting an unused alias (`VapiStructInstantiator`) cleaned out. Those files need their own pass rather than assumptions from this one.

For testing there is no behaviour to assert beyond compilation and signature stability. The test suite should build the stub in a context where an unrelated `Tasks` identifier is in scope, to show that the ambiguity is gone. It should also check, by reflection or by calling through the ClusterPairs interface, that ListAsync, GetAsync and CreatePrecheckAsync still return System.Threading.Tasks.Task of ListResult, Info and PrecheckResult respectively. Existing async invocation tests should keep passing unchanged, which confirms that the method names, definitions and error lists passed to InvokeMethodAsync were not disturbed.